The table-adapter tests for ProveedDataSet that check LastInsertIDScalarQuery after an Insert on facturas, movimientos and productos_stk are unreliable. Each adapter call takes its own connection, and last_insert_id() belongs to a single MySQL session, so the value read back can come from another session or be zero. These tests should always compare against the row the Insert just created. Two gaps in coverage should also close. A factura inserted without cuotas should read back through Fill with cuotas as null. FillByLimitado should be checked to report both stock units of a product at the branch.

Right now the tests call adapter.Insert and then adapter.LastInsertIDScalarQuery() one after the other, with the adapter's connection closed. A generated TableAdapter opens the connection for each command and closes it again when it found it closed. So the Insert and the scalar query probably run on separate physical sessions, or on whichever pooled connection the provider hands back. MySQL's last_insert_id() is per session. That means the equality checks against id_factura, against MAX(id_movimiento), and the id2 used later for productos_stk only pass because the pool happens to return the same connection. The failure depends on the pool, not on the code under test.

The simplest fix is to open adapter.Connection myself before the Insert. When the connection is already open, the generated code leaves it open, so the Insert and LastInsertIDScalarQuery share one session. I close the connection right after the query. The rest of each test, meaning the TestDb.Exec calls, the Fill calls and the other scalar queries, then runs the way it did before, and the open connection does not leak into later adapter calls. I considered changing the query or wrapping both calls in a transaction. That would test something other than how the application calls these methods. Explicitly sharing the connection matches the real contract of last_insert_id(). The Finally blocks still handle cleanup. If an assertion fails while the connection is open, it may stay open until the adapter is dropped. That is probably acceptable in a test, but the Finally paths still need a look to confirm.

In the facturas test, the Insert passes Nothing for the last argument, which I take to be cuotas. Once the connection is closed, I fill a fresh facturasDataTable and find the single row whose id_factura1 equals the new id. Then I assert IscuotasNull(). This pins down that Nothing really reaches the database as NULL, not as zero or an empty string. The column name id_factura1 looks odd. It is probably a generated alias for a second id_factura column in the adapter's select, so the lookup uses it. I compare it with the UInteger id that the test already reads back.

In the productos_stk test, the block that counts units through the various FillBy methods covers FillByCodigoBarra, FillByDescripcion and FillByDescripRubro but leaves out FillByLimitado. I add one more check with the same units helper: FillByLimitado for s.Suc should see both units. It goes before either unit is sold or moved, because that is the point where the expected count is still 2.

I don't expect production code to change for any of this. The tests should pin down three things: the inserted id read through the adapter on the same session, NULL cuotas on read-back, and the unit count from FillByLimitado.